The method that turns a before/after text pair into a TipEdit is hard to follow because its local names mislead. The flag that records an old word with no match in the new text has a name unrelated to that meaning. The variables holding the replaced span in the old text are named as if they fed FixStart, though FixStart actually comes from the new text. I want clearer names so the method reads correctly, with no change in behaviour.

Today the method tokenizes both texts and does a multiset match. Each old token removes one matching word from a pool built from the new tokens. If a token finds no match, a boolean called keysOnly is set. When it stays false, every old word survived, so the method returns null for pure insertions and reorderings. The name keysOnly says nothing about this, so I am renaming it to oldWordLost. That matches the comment above the null return. The bigger trap is fixStart and fixEnd. They span the replaced words in the old text and become the record's Start and Length. FixStart itself gets left, which is a position in the new text. A reader seeing fixStart passed as the first argument could easily think it is wired into the wrong slot. Calling them start and end matches the Start and Length they produce.

These are local renames only. The prefix and suffix scans, the removed == 0 and MaxWords limits, the computation of left and right, and the argument order of the returned TipEdit all stay as they are. Since nothing outside the method sees these locals, I don't expect callers to need changes. Existing tests should still pass unchanged. The worked example in the comment, "the red cat" to "the blue cat" giving Start 4, Length 3, Replacement "blue" and FixStart 4, is worth pinning. So is a pure insertion returning null, to confirm the renamed flag still gates the early return.